The code that checks analysis step states no longer agrees on what the "nothing chosen yet" state is called. Different steps and text-box forms compare against NotPerformed, Idle, Definition, Initialized, Default and others, so the build is broken and the rules for this phase are hard to follow. Every step and form should test the same "data is being selected" state, so cursors stay hidden and text boxes untouched until data is picked. Outside code should also be able to name a peak integration's lower and upper limits instead of passing raw indices.

In the peak integration step, the visible-cursor getter adds cursors only when State != AnalysisStepState.NotPerformed. The enabled-cursor getter uses the same test and also excludes Finished, FinishedAndSecondaryAdjusting and FinishedAndTertiaryAdjusting. Across the other steps and text-box forms the same check uses a different name almost every time, and some forms even compare against separate model-state enums. The step state enum now probably has one initial member, SelectingData, so each of these checks points at a state that is gone or means something else. I am changing the comparison rather than adding aliases to the enum, because aliases would keep the confusion. The Finished exclusions stay exactly as they are, so cursors still lock once the step is done.

Callers outside the class need to name the integration limits, but BaselineEndpointX1IndexCalced and BaselineEndpointX2IndexCalced are protected. I will add a small public nested enum whose LowerLimit and UpperLimit take their values from those two constants. That keeps one source for the indices without making the constants public.

In the Akima interpolation routine the bare CubicSpline type name is probably ambiguous now that something else with that name is in scope. I will spell out the MathNet.Numerics.Interpolation type in the declaration too, which leaves the interpolation itself unchanged. Another file also has to move from ResultsColumn.IsCalculated.False to No. Tests should check that both cursor lists are empty in SelectingData. They should also check that enabled cursors stay empty in the finished states, that the limit values equal the two baseline constants, and that the interpolated values match what the routine returned before.